Saving an inventory service that has no expiry date fails or stores a bogus date. The default "unset" date gets sent straight to the database. Services without an expiry should be saved with an empty expiry, so saves succeed and expiry reports stay correct.

Right now the insert/update binds `@expiry` directly from `service.ExpiryDate`. Because `ExpiryDate` is probably a non-nullable `DateTime`, a service with no expiry carries `DateTime.MinValue` (year 1). That value goes to SQL Server as-is. If the column is `datetime`, it is outside the allowed range and the command throws. If it is `datetime2`, a meaningless year-1 date gets stored. Either way, "no expiry" is not saved as NULL, which is what the column should hold.

The smallest fix sits at the binding. It maps `DateTime.MinValue` to `DBNull.Value`, the same way `@barcode`, `@description` and `@group` already map null to DBNull. The cast to object is needed so both branches of the conditional share a type. Making `ExpiryDate` nullable would be cleaner, but that touches the model and every caller. The read side still needs a look: a NULL expiry should come back as `MinValue` so the data round-trips.

A test should save a service with `ExpiryDate` left at default and assert that the stored column is NULL. A second test should check that a real date is still stored unchanged.